The remote config response is currently parsed as JSON twice: once to check that it is valid, and again later to actually read the settings. That wastes work on every load and risks the two parses disagreeing. It should be parsed once, and that single result should be reused.

Right now, in the Finished case of the request callback, I call JSON.Parse on response.DataAsText just to decide withJsonFile, and then throw the result away. Later, when withJsonFile is true, I call JSON.Parse on the same text a second time to fill configNode. After that come the TryParse calls for version, goalProgress and the other fields. The duplicate parse is pure waste. It also ties the later block to response still being in scope and unchanged between the two points.

The fix is to assign configNode inside the same expression that sets withJsonFile, and to drop the second parse. The null check keeps its exact meaning. Other ways out of the Finished case, such as a server error, don't set withJsonFile in the lines I have, so they probably still fall back to the defaults. I should check how configNode and withJsonFile start out. A test should give a valid body and check that the parsed values are read. It should also give an unparsable body and check that the defaults still apply.